The test host's tap and drag commands aim at a named object and move the simulated mouse there even when the object's aim point falls outside the screen. The input then lands somewhere meaningless, and the test fails in a confusing way later on, or passes by accident. A tap or drag aimed at an off-screen object should fail right away with a clear message saying so. Separately, object dumps should also show a GUIText's colour and its material colour, and a camera's viewport rect. That makes it easier to tell why something looks invisible or is misplaced.

Today the targeting helper finds the object with FindTarget, runs its AimPoint through ToScreen, and writes the result straight into Input.mousePosition. Nothing checks that the point is inside the screen. A target that is scrolled away, sits behind a moved window, or is viewed through a camera whose rect covers only part of the screen still gets "hit", and the input goes nowhere useful. Some test paths probably depended on this without meaning to. Tests that tap Room1 or drag TurnTable2/Sq0/Square likely aim off-screen, and they need to target Player and Sq4 instead.

I will keep the screen point in a local and compare it against zero and UnityEngine.Screen.width and height. If it is out of range, I append "<name> is off-screen" to the output and return false, the same way the missing-object case reports itself. Points exactly on the edge still count as on-screen. I am adding the check here, at the one shared helper, rather than in each command, so that every command that aims at an object gets it.

For diagnosis, the per-object dump gains rgb= for the GUIText colour and material= for its material colour, through a small Rgb formatter built on Fmt. It also gains the Camera rect to three decimals. A test should pin down that tapping an off-screen object returns false with that message, and that the retargeted taps and drags still give the same screens and turntable angles.